In the scene builder, the boss markers for two levels are placed wrongly. In the level built just before Level3_4, the boss's ShotPoint and ExplosionPoint sit at fixed world x positions, not relative to where the level starts. In the sand boss level, the Roar and End markers take their height from the lion's own spawn point, not from the level's ground line. If a level's start is not at the origin, or the boss does not spawn at ground height, the boss fires, pauses or explodes in the wrong place. All boss path markers should be measured from LevelStart, like the other markers in these levels.

In the case just before "Level3_4", the two trigger markers get absolute x values of 1000 and 3000 and LevelStart.y for height. So their x ignores LevelStart.x, even though the comments describe them as points along the boss's path toward the Finish. In the sand boss case, the Roar and End markers already use LevelStart.x + 1500 and LevelStart.x + 3800, but their y comes from `at.y`. That is the lion's placement point, which may be offset from the ground. The SandBoss_P object right below is positioned from LevelStart. My fix is to offset x by LevelStart.x in the first case and to use LevelStart.y in the second. This keeps every marker in the same level-relative frame.

I am keeping the existing offsets rather than recomputing them from the Finish position. The numbers were probably tuned as distances from the start, and the intent is only to anchor them. If LevelStart happens to be at x = 0 in that level, nothing changes there, so the fix is harmless. A test should build both levels and check two things. First, each marker's x minus LevelStart.x equals its offset (1000 and 3000 in the first level, 1500 and 3800 in the sand level). Second, each marker's y equals LevelStart.y.